On the Create / Edit Rates screen, once Enter or Esc hides the test/group search list, typing a new search does not show it again. Tests after the first in a saved comma-separated list are also read from the wrong position. Both break editing rates and groups.

Enter and Esc in DgwTests hide the list. loadTestsAndGroups clears and refills the rows, but it never makes the grid visible again. So after the first Enter or Esc, later searches fill a grid the user cannot see. I'll set DgwTests.Visible to True at the start of loadTestsAndGroups, so every search shows the list. This is simpler than adding the same line to each caller. I'll also add a comment explaining why it is there.

Two loops walk comma-separated test strings: one over TestString, and one over gTests in the function that returns isSTR. Each moves Index with InStr to the next comma and then adds 1. The loop body probably already steps past the comma where it reads the next code, so the extra 1 skips a character. That would garble every code after the first. I still need to check how each body uses Index, and what happens at the last item when InStr finds no comma. Tests should cover a list of several codes, checking each one is found, and should check that the list reappears on a new search after Esc.